When a file pulled from the sender fails to arrive, the receiving side learns only the file's name and the remaining batch count, never the reason. Subscribers therefore cannot tell the user whether the file was too large, could not be written, or the connection broke. The failure notification should carry the same human-readable reason that is sent back to the sender. The success notification's second value is also misleadingly named. It should make clear that this is the path meant for the clipboard, so consumers use it correctly.

Right now the listener raises FileReceiveFailed with a tuple of (FileName, BatchRemaining) from three places. The first is the size check, which writes a FileTransferResult back with the text "Fichier trop volumineux (plus de 2 Go)." The second is the catch around writing the file, which sends ex.Message back. The third is the outer exception handler, which only fires if offerName was captured. In every case the reason exists locally, and in the first two it already goes to the sender, but it never reaches our own event subscribers. A UI that shows "failed to receive X" has nothing more to say.

I am adding a Message element between FileName and BatchRemaining in the FileReceiveFailed tuple and passing the matching text at each site. For the inner catch and the outer handler that text is ex.Message. For the size refusal, I don't want the French string written twice and risk the peer and the local user seeing different wording, so I am lifting it into a private constant, TooLargeMessage. The constant is used both in the FileTransferResult and in the event. I considered passing the Exception object instead, but the size refusal has no exception, and subscribers want display text, not a type to switch on. A string keeps the three paths uniform.

On FileReceived I am renaming the second tuple element from TopLevelPath to ClipboardPath and rewording the doc comment. The value doesn't change: it is still the top-level element's path. The name now says what it is for, which is what the clipboard receives. Tuple element names are compile-time only, so this changes no behaviour. Any subscriber that reads .TopLevelPath will fail to compile, though, and needs updating. Every subscriber of FileReceiveFailed needs its handler signature updated for the three-element tuple, and probably should start showing the message. The ControlClient renames (ClipboardTextSync, ErrorMessage) look like part of the same naming cleanup, but they are separate call sites.

While here, I am changing the path-segment slicing from segments[..^1] to segments.AsSpan()[..^1].ToArray(). The result is the same array of all segments but the last, and the following .Select chain still operates on an array. The empty-array branch when there is one segment or none stays as is, and so does the "fichier" fallback for the leaf.

Edge cases: the outer handler still raises the event only when offerName is non-null, so failures before the offer is parsed stay silent, as before. ex.Message may be a framework message in the system language rather than French, which is acceptable for now. A test should drive an oversized offer and assert that the event fires with TooLargeMessage and the sender's BatchRemaining. It should also check that the sender receives the identical string. A second test should force a write failure and check that the event's Message equals the exception message.